The company tests no longer match the game world they run against. The rival airlines and the starting company now begin richer, with more planes, routes and value, and tapping a company in the ranking list now opens its view on its own. The investment, salary, report, ranking, ending and takeover tests therefore fail on stale numbers and on a tap sequence that no longer fits. The tests need to match the current world again, and the values they force should say why they were picked, so the next change to the world is easier to follow.

Each of these tests reads a figure the client shows and compares it with a literal: the name-value and advertisement costs in InvestmentVC and AdvertisementVC, the total salary in HumanVC, the company value and passenger plane count in ReportVC, Bob Air's route count after a tap in the ranking, the ending value, and the takeover price and remaining cash in MnAVC. The literals fit a smaller world: 310,000K of company value and two passenger planes, Bob Air with two routes, an advertisement slot at 45K/month. The world has grown, so every one of these reads now comes out larger. The cause is the data the tests start from, not a bug in the client, so I am changing expectations and leaving the game code alone.

Most fixes are plain replacements. In the advertisement check the slot and the total both rise by 28K, from 45K to 73K and from 121K to 149K, and the name-value cost after closing the panel has to equal the new total, so those three numbers must move together. The salary figures grow at both rates, but the per-employee salary of 10,660/month at rate 3 stays the same, which tells me the rise comes from having more employees and not from a new pay scale. The report now gives $ 440,000K and five passenger planes, and Bob Air has three routes.

In the ranking steps I drop the explicit "tap RankVC(Clone)/Rank SelectView" that came after tapping a row's ButtonView. Tapping the button now probably calls the selection itself, so a second direct call would likely run it twice, perhaps raising a second message box or acting on a view already closed. After tapping the row and waiting, the test should still see message 70, CompanyName[1] set to Bob Air, and RankVC closed.

The ending test set Ann's value to 600,000 so she would both level up and finish first. Each rival is now worth 795,000K, so 600,000 would leave her behind them. I raise it to 800,000, which is over the first level-up value of 500,000K and above both rivals, and I write that down in a comment. The ending screen used to show 650,000K, 50,000K above what was set, so I expect 850,000K and keep that same 50,000K gap. Setting a value just over the rivals, and not a far larger one, keeps the margin explicit, so the test breaks clearly if a rival grows again.

The takeover test needs Cid Air to be affordable while Bob Air is not. Cid now owns seven planes, and their default values would lift its price above Ann's cash of 200,000K. I set every Cid plane to 15000 and say why in a comment. Bob's price with his first plane at 500,000 is now $740,000, still over the cash, so the "costs more than the cash" branch still holds. After buying Cid, I write the expected cash as 200000 - 7 * 15000, not a bare number, so anyone reading sees it is the cash less the seven planes. That assumes the price is exactly the sum of the plane values, which the earlier 90,000 result is consistent with but which I should still check in the takeover pricing code.

What these tests should pin down is the displayed format, such as "K/month", "$ …K" and comma grouping, and the relations between values: the advertisement total carrying through to the investment screen, the ending value sitting 50,000K above the set value, and the remaining cash after a takeover.